Trigger handling behaves backwards in several places. While a channel is in RF or receiver calibration, asking for internal trigger is refused and external is accepted, which is the opposite of what calibration needs. The helper meant to force internal trigger only does anything when the mode is already internal. Resetting to defaults applies the input and output reset only when the ValleNor hardware is unrecognized. Pre-commit trigger validation fails if the assignment map has not been built yet. Calibration and hardware commits should leave the trigger set up correctly.

Right now the TriggerMode setter, when AnyChannelInRFCalState or AnyChannelInRcvrCalState is true, throws a VNASystemException with TriggerConfigFail if the value is internalTrigger. The doc comment even says so. That is inverted: calibration has to run on the internal trigger, so internal must be allowed and anything other than internal refused. I'm flipping both comparisons to "not internal", keeping the existing exception text, and rewriting the summary to match. The troubleshooting rule, where only internal is accepted, stays as it is.

CheckIfNeedToSetToInternal has the same kind of slip. It only acts when TriggerMode already equals internalTrigger, so by its own summary it shows the message, leaves the mode unchanged and raises TriggerModeChangeEvent for no reason. When the mode is external, the case that matters, it does nothing. I'm changing the guard to "not internal" so it shows the message and moves the mode to internal, and updating the summary to say so. The code inside the guard that honours checkRFState stays as it is. I still need to read the rest of that body to confirm it really sets the mode to internal once the guard is right.

SetToDefault runs SetAllInputsImmediate and SetAllOutputsNotExported only when SysCtrl.ValleNor equals Unrecognized. That looks backwards too: the line configuration should be reset when the hardware is recognized, so the test becomes inequality. ValidateTriggerConfigurationbeforeHardwareCommit loops over the triggerAssignments field directly, and its comment admits the map must already exist. On a fresh instance that probably fails with a null reference. Reading through TriggerAssignmentCollection instead builds the map on first use, and is simpler than adding a null check, which would quietly skip validation. The backplane Reserved rule in the loop body stays as it is.

Tests should pin these down. During RF cal, and separately during receiver cal, setting external throws TriggerConfigFail and setting internal succeeds. CheckIfNeedToSetToInternal on an external mode leaves it internal, and on an internal mode does nothing. Validation on a freshly built object runs without error. SetToDefault resets inputs and outputs only when ValleNor is recognized.